Comparing a key press with null crashes today. Writing `press == null`, `null == press`, `press != null` or calling `Equals(null)` throws a null reference exception instead of giving an answer. Callers need to be able to test a key press against null safely. The wanted behaviour is that null equals only null, a real press is never equal to null, and `Equals(null)` returns false.

Right now the `==` operator on EsyTouchKeyPress dereferences both operands directly to compare EsyTouchkey and IsLongPress, and `!=` does the same. Any null operand throws. That includes the natural `press == null` check, which lands in this overload and not in reference comparison. Equals calls `toCompare.GetType()` first, so `Equals(null)` throws too. The comments even record this as intended, and they have to be rewritten along with the code.

I'll guard each operator with ReferenceEquals on both sides. I can't use `toCompare1 == null`, because that would call the operator itself and recurse forever. If either side is null, `==` returns whether both are, and `!=` returns the negation. Non-null operands keep the existing comparison, so the long-press threshold behaviour stays the same. Equals gets a plain null check before GetType. Here `!= null` is fine, because the parameter is typed object, so it is reference comparison. GetHashCode doesn't need to change. A test should pin down that null == null is true, that a press is unequal to null in either operand order and to a null-typed variable, that `!=` agrees with this, and that `Equals(null)` is false.